On level 2, flying outside the mission boundary should fail the mission after five continuous real seconds out of bounds. Today the countdown runs much slower than real time and never resets, so earlier excursions count toward later ones. Players get inconsistent, unfair failures.

exceedLimit is called from calculateHeight, which ticks every 0.1 s, but it adds Time.deltaTime to boundry_alarming each call. That adds only a frame's worth of time per tick, so the check for more than 5 takes far longer than five seconds. boundry_alarming is also never cleared, so separate excursions add up. The current level test shows this: it waits 7 s and then another 24 s before expecting failure. I will make each call add a fixed 0.1, since that is the tick length, rather than moving the check into Update. I will also zero boundry_alarming where counter_val is disabled, which is probably the point where the plane comes back inside.

The test needs to pin down both parts. It flies out for 3 s, comes back inside for a moment, then goes out again. After about 1.5 s it checks for "Move Back To Mission". About 4 s into the second excursion it must not yet be failed, which proves the reset. A little over 5 s in, isFailed is set, failed_panel is active, and the text reads "Mission Failed ".